A delete-bodies feature can reference a body whose import has since been removed from the model. Opening that feature for editing from the model tree must not show an error box or refuse to start. The command should simply open with no body picked. Without this, a user who removes an import loses the ability to edit or tidy up the delete-bodies features that came after it.

When the model tree opens a feature, it starts the feature's command through CmdManager.TryStartCommand, passing the feature's CommandTypeName, the feature itself and the document. The command then probably rebuilds its selection from the bodies the feature stores. If one of those bodies' creating feature is gone, that lookup is where a failure or a message box would most likely appear. I still need to look at how DeleteBodiesCommand restores its picks when it resumes a feature. It should skip a body whose import is missing rather than throw or report. Only this test file changes, so this work pins down behaviour the command needs to keep.

The test has to match the real user path, so I create the feature through the command itself. That means a box import, a second import that gets picked, the command started, that body added to the SelectionMgr, and Accept. Then I remove the picked body's CreatedBy feature from the features list and reopen through the same TryStartCommand overload the tree uses. A message-box answerer records any box text and closes it, so a stray dialog is caught instead of hanging. I stop it in a finally block. The assertions are that the start returns true, nothing was shown, and a DeleteBodiesCommand is the active command. I cancel it at the end so the session is left clean. The whole run sits inside WithoutSettingsFile so saved settings cannot affect the result.